On Mono, the preview size saved in the core gets overwritten as soon as the main window opens. When the toolbar slider's handle is created, Mono moves the slider, and that move is sent to the core as if the user had chosen it. The core's preview size should survive startup. Only the user's own slider moves, made after the window has the core's size, should change it.

Right now the constructor subscribes to the slider's ValueChanged and calls UICoreManager.Instance.SetPreviewSize with every change. ValueChanged does not care where a change comes from. So when Mono moves the slider while creating its handle, that value goes to the core. When the core's size arrives and the handler clamps it into the slider's range and assigns trackBar.Value, that assignment echoes back to the core too. I could wrap the programmatic assignment in a suppress flag, but that does not help with the handle-creation move, which happens on its own schedule.

I'll switch to Scroll instead, which is meant to fire for user interaction rather than for code setting Value. I'll also add a previewSizeKnown flag that the core's preview-size handler sets after applying the value. Any scroll before that is ignored, so the core's value wins. I'm also taking the previewTextBox TextChanged wiring out of this constructor. I still need to check where the preview string reaches the core, so that typing keeps updating previews. A test should pin three things: no SetPreviewSize call at startup or when the core's size is applied, a call when the user drags after that, and correct clamping to the 8–144 range.